In the opponent portrait's AddSpeechBubble, the two saved prefab scales are called orivec and orivec2. The names don't say which is the bubble's scale and which is the Text_Chat child's, so the Y-scaling code is easy to misread and easy to break. The player portrait's copy of this method has the same names. Both should use descriptive names. Behaviour must not change.

AddSpeechBubble reads two local scales before it instantiates anything: the ChatPrefab's own scale and the scale of its "Text_Chat" child. It then sets each instantiated counterpart to its saved X and Z, with Y multiplied by ChatLocalScaleY. The logic is fine. The trouble is that orivec and orivec2 differ only by a digit, and they stand for the bubble and its text. A future edit could easily swap them. Nothing in the code would flag the mistake, because both are plain Vector3 values.

I'll rename them chatScale and chatTextScale, and change every place they are used. I'll do the same in PlayPlayerPortrait, which has a near-identical copy of the method, so both portraits read alike. Pulling the shared scaling into a helper might seem tempting, but the two copies differ around it, in spawn position and reparenting. This is meant to be a rename only. The prefab lookups, the Instantiate calls, ChatOffset and the Find("Text_Chat") calls stay exactly as they are. No tests should change behaviour. At most, a check could confirm that the spawned bubble and its text keep the prefab's X and Z and get Y times ChatLocalScaleY.